The hero detail panel still names hero level, rank (improve level) and destiny level through the old property identifiers. The rest of the hero screens are moving to one shared set of role property constants, and the per-property change events are keyed by those values. The panel should read these three properties and listen for their change events using the same shared identifiers, and keep subscribe and unsubscribe symmetric. That way level, rank and destiny changes refresh the panel reliably, and the hero UI no longer depends on two parallel property vocabularies.

Today this panel subscribes to the plain "GC_HERO_PROPERTY_CHANGED" event and to three per-property variants built by appending PropertiesType.LEVEL, PropertiesType.HERO_IMPROVE_LV and PropertiesType.DESTINY_LEVEL to that prefix. OnDestroy unsubscribes the same four. Refresh reads level and destiny level through HeroManager.Singleton.GetHeroProperty with the same PropertiesType values. Further down, it reads HERO_IMPROVE_LV to build the displayed name through GetHeroName.

The sibling hero screens (level-up, break, awake) are switching to Assets.Scripts.Game.Constant.RoleProperties, with HERO_LEVEL, HERO_IMPROVE_LEVEL and CHARACTER_SILVER, among others. If this panel keeps the old identifiers, it ends up on a different vocabulary from its neighbours. Its per-property event keys would only match the publisher if both old and new values happen to produce the same string. I would rather not depend on that. So I am moving all nine references here: three subscribes, three unsubscribes, and the three property reads in Refresh. Destiny maps to HERO_FATE_LEVEL, and the rank maps to HERO_IMPROVE_LEVEL.

I am writing the fully qualified name rather than adding a using directive, which matches what the other files do. It probably avoids ambiguity with names already imported into these files, such as NotificationType or Constants. I considered keeping PropertiesType as a thin alias over the new values. That would keep two sets of names that can drift apart, which is exactly what this cleanup is meant to end.

The main edge case is the event key. "GC_HERO_PROPERTY_CHANGED" + X becomes a string, and its text depends on X's type. An int constant yields digits, while an enum yields the member name. The key has to match what the publisher concatenates when a hero property changes, so that code still needs a look to confirm it builds keys from the same RoleProperties values. GetHeroProperty is also called here without a cast, while the level-up screen casts RoleProperties values to int. I need to check that an overload or the constant type accepts these calls as written. Subscribe and unsubscribe must use identical keys, otherwise the handler outlives the panel. Writing both sides with the same expressions keeps them symmetric.

I am not changing behaviour beyond the identifiers. The levelLabel still falls back to "1" when heroData is null, while the destiny read, the improve-level read, and heroTemplate.Quality use heroData and heroTemplate directly. The existing comment says Refresh expects both to be set. The plain "GC_HERO_PROPERTY_CHANGED" subscription and the GC_HERO_IMPROVE_SUCC and GC_HERO_STRENGTH_SUCC animation hooks stay as they are.

A test should open the panel for a hero and publish each of the three per-property change events using the publisher's key format. Each one should trigger GC_HERO_PROPERTY_CHANGED and update the level label, the destiny label and the name built from the improve level. After the panel is destroyed, publishing the same keys must not invoke the handler. It is also worth asserting that the level and destiny shown match what GetHeroProperty returns for the new identifiers on a hero with known values.